In the grid-alignment code for an existing selection, the block tuple field and the local variable that together hold a track's shape-count-weighted shift are both named "degree". That name suggests an angle or a graph degree, not a shift multiplied by a weight, so the pooling logic is harder to read and review than it needs to be. The names should say what the values are, and the alignment results must stay exactly the same.

Positions walks the tracks in order. For each one it computes delta, the mean source center of the track's members minus the track's offset. It then pushes a block holding that delta multiplied by the member count, together with the count. While the previous block's mean shift is greater than the last one's, the two blocks pool by summing both fields. At the end every member gets its block's sum divided by its count, plus its own track offset. The first numeric field is therefore a sum of weighted shifts, and the local that feeds it is just the shape count used as a weight. Both are called Degree/degree, which misleads readers: the comment talks about shifts weighted by shape count, but the code speaks of degrees.

I will rename the tuple element to WeightedShift and the local to weight. I will keep the tuple shape, the loop structure and the strict greater-than comparison exactly as they are. Every read of the field has to follow the rename: the violation check in the while loop, the merge that adds left and right, and the final assignment into adjusted. I considered storing the mean shift directly instead of the weighted sum, but that would mean reweighting on every merge and could change floating-point results. A pure rename is enough here.

No edge case changes behaviour. A track with a single member, equal means (no merge, because the comparison is strict) and cascading merges all work as before. A regression test should still check the worked example in the comment: shifts of 10 on two shapes and 4 on one shape pool to 8. It should also check that offsets within a pooled block keep their spacing. Other places in the project that might refer to the old name still need a look.